Comments in the sidebar tab code still carry internal planning tags like "[WAVE 8]", and related QoL action docs carry version labels like "QoL v4.3". These tags mean nothing to someone reading the code now and will go stale. Remove them and keep the explanatory text, without changing any behavior.

Three comments in this component are prefixed with "[WAVE 8]". One sits in the constructor above the defensive disable of CreateStandardCardButton. The other two sit in OnCreateStandardCardClick and OnCreateRankingCardClick. Those handlers set e.Handled and log the blocked spawn with EA_STANDARD_CREATE_BLOCKED or EA_RANKING_CREATE_BLOCKED. The tag names a delivery batch, not a property of the code, so a reader learns nothing from it. The useful part is the note that the standard and ranking spawn paths are retired or deprecated, and that stays.

I strip only the bracketed prefix and leave the rest of each sentence alone. I don't reword the comments or move them into docs, because the aim is cleanup, not a rewrite. The same kind of label, "QoL v4.3", sits in the summary of SpawnStandardCardV1 and should go in the same pass. Other files probably have similar tags and still need a search. These are comment-only edits, so no test is needed beyond making sure the build still compiles. The log message strings must stay byte-for-byte unchanged.